The UI tests each answer modal dialogs with their own hand-rolled timer loops. These loops differ in interval and in which windows they touch, and some act on windows that were already open before the code under test ran. The tests should answer dialogs in one consistent, predictable way.

In UpdateFormTests, the declined-import test starts a 300 ms Timer. On each tick it walks a copy of Application.OpenForms and sets DialogResult.No on every form other than the UpdateForm. It keeps doing this for as long as ImportData runs. It touches forms that were open before the call, and it re-answers the same box on every tick. PrintCardReportTests has a better private Answering helper, which hands each new topmost visible form to a step once, via BeginInvoke. ModuleTests has yet another loop. I'm moving the better approach into a shared static OpenWindows class. It records the forms open beforehand and skips them, so stale windows from the test host are ignored. Its Answered<T> wrapper returns the result of the code under test.

That lets this test become a single call: answer each box with DialogResult.No, then assert that ImportData returns false. Because the step runs through BeginInvoke after the tick, the timer keeps firing inside nested modal loops. The other test files need to switch to the shared helper and drop their private copies.